The orthogonal horizontal link router, like several other layout classes, does not build. Its routing code relies on per-edge state (the edge's two vertices, injection points, end stubs and track bends) that the class never declares. The layout module should compile again.

OrthogonalHorizontalLinkRouter is a sealed partial class implementing LinkRouter. Its routing logic probably lives in the other part and refers to ko, kp, ks, kt, e, f, c and d as instance state, but no part declares them, so the build fails. The same gap appears across the module: the straight router, both InjectionsAssigner classes, DummyVerticesManager, LineTracer, EdgeBase, Link and the layouters all need fields added. I would declare the missing members in this part, with the types the code expects: two Vertex fields and six Point fields. That is simpler than rewriting the routing to pass this state through parameters, which would touch every method that uses it.

The names are unclear, so a short summary comment should say what each group holds. I need to confirm which Point type the other part resolves to, since the straight router fully qualifies the geometry Point. The fields should be private because only the router uses them. A test should route an edge between two boxes on the same level and check for horizontal exits to stubs and a run along the track y.